The lung EQ indicator for the three-year tumour-free outcome in stage I/II cases still refers to the old descriptive names for the three-year clinical categories (such as post_postop_followup_tumorfree) and for the case categories (primaryNotOperated, primaryOperated, MDT, residualDownStaging). The sibling lung indicators are being moved to the code-style category names used across the lung module. This indicator needs the same update so that it keeps building with them. Its meaning must not change: the same outcomes enter the numerator and denominator, and each case category uses the same staging rule.

Right now the indicator's numerator accepts a case only when CaseEQClinicalCategoryAfter3Years is the tumour-free follow-up outcome. IsValidForDenominator first drops any case whose three-year category is outside six outcomes: tumour-free, alive with tumour, alive with unknown status, dead, dead with unknown status, and GOLFU-alive. Next it requires the case year to be no later than IndicatorYear minus 3. After that it picks a stage source by CaseCategory. Primary not operated, primary operated and MDT cases are checked against the pretherapeutic stage list. Residual/downstaging cases use the postoperative stage.

What forces the work is that the sibling indicators now use different names. The stage III/IV three-year indicator and the follow-up rate indicator both refer to LungeCaseEQClinicalCategory as PT_L_OE_3, PNT_L_3, PT_L_MED_3, PT_V_MED_3, PT_V_OE_3 and PNT_V_3. They refer to LungeCaseCategory as NO, CategoryONV, CategoryONPatientKeinGewebe, CategoryONN, R and F. This file still uses the old identifiers, so it has to follow. The meaning of the codes isn't spelled out anywhere obvious. I'm taking the mapping from the sibling stage III/IV indicator, whose "alive" numerator uses PT_L_OE_3, PNT_L_3 and PT_L_MED_3 where it used to name tumour-free, alive-with-tumour and alive-unknown. So tumour-free becomes PT_L_OE_3, and that one value is the whole numerator here. The six denominator values match the set that the follow-up indicator describes as the six three-year categories. On the case side, the stage III/IV indicator replaces primary not operated, primary operated and MDT with NO, CategoryONV and CategoryONPatientKeinGewebe, in that order. residualDownStaging then probably corresponds to CategoryONN, which keeps the postoperative-stage path.

The follow-up rate indicator used to compare CaseEQClinicalCategoryAfter3Years against raw integers such as 128 and 4096. That would let me skip naming the members, but I won't go that way. It ties the indicator to the enum's numbering, and that indicator is itself dropping the practice. I also won't ask for the old names to be kept as aliases on the enums. That would leave two spellings for every category across the lung indicators. Named members, used in the same order as the sibling files, keep the indicators easy to compare side by side.

The structure stays as it is: the same six-way exclusion, the same IndicatorYear minus 3 check on CaseDate, and the same two branches. Only the identifiers change. The inline comments still use descriptive wording (tumour-free, GOLFU, primary and MDT cases). They describe the intent correctly, but someone should check whether they should mention the codes. R and F aren't named in these branches, so those cases behave exactly as they do today in the rest of the method. The other lung indicators not yet touched probably need the same renaming; I'll look for any remaining old identifiers.

Tests should pin down the following. Each of the six three-year codes passes the denominator's category gate, and a one-year code such as PT_L_OE_1 does not. Only PT_L_OE_3 satisfies the numerator, while PNT_L_3 and PT_L_MED_3 stay in the denominator only. A case exactly three years before IndicatorYear qualifies. NO, CategoryONV and CategoryONPatientKeinGewebe cases are staged by the pretherapeutic stage, and a CategoryONN case is staged by the postoperative stage.